The collection scene's order code uses vague or misleading local names that make it hard to follow. In Start, the first delivery time is stored in a variable called activeMultiplier, even though it is a DeliveryTime and not the multiplier value. Instantiated prefabs are all called obj. ShowOffer takes a parameter called dt. The time-unit suffix in the delivery text is called left. The goal is clearer names that say what each value holds, with behaviour left exactly as it is, so that later work on multipliers and delivery pricing is less error-prone.

This is a pure readability pass. Nothing in the logic should move. The worst offender is in Start. It calls this.DeliveryTimes.FirstOrDefault() and stores the result in a local named activeMultiplier. It then assigns that local's Quantity to this.ActiveMultiplier. A reader easily confuses the local with the property of the same name, and the local is a DeliveryTime object, not a number. I'll rename it firstDeliveryTime. The null check and the Quantity assignment stay as they are.

The multiplier-building loop instantiates "Prefabs/Collection/Multiplier" into obj. The item-building loop further down instantiates "Prefabs/Collection/item" into another obj. I'll call these multiplierObject and itemObject. That way, each GetComponent lookup makes clear which prefab it is reading from. Typical cases are the Button's targetGraphic Image colour switch between GetActiveMultiplierColor and GetInactiveMultiplierColor. Keeping the GameObject name distinct from the Multiplier component variable named multiplier also helps.

ShowOffer(Multiplier, DeliveryTime dt) becomes ShowOffer(Multiplier, DeliveryTime deliveryTime). It is private static, so only callers inside this class matter. The call passes the argument positionally, so no call site changes. The discount logic stays identical: if deliveryTime.Discount is below 1, it shows the offer and formats Math.Round((1 - Discount) * 100) followed by "%".

In the delivery text block, left holds "m" or "h" and is switched to "h" when minutes exceeds 90. The name suggests "time left", which is wrong. I'll rename it to unit. The condition and the division by 60 stay as they are, and so does the "Instant" branch.

I considered pulling the repeated Button/Image colour code into a helper while I'm here. That would change structure rather than names, though, so I'm keeping this to renames. That keeps the review trivial. Every change is a local variable or parameter, so nothing outside the method bodies can break. In a related file, a local xMulti holds a Multiplier fetched from the order's third multiplier child; I'm renaming that to multiplier for consistency. Its OnClick call is unchanged.

Since behaviour is unchanged, no new test targets these renames specifically. What should stay pinned is the existing behaviour. After Start, ActiveMultiplier equals the first delivery time's Quantity when one exists. The multiplier with Quantity 1 is marked active and gets the active colour, while the others get the inactive colour. The offer shows only for a discount below 1. The delivery text reads in minutes up to 90 and in hours above that. A compile plus a manual check of the collection screen should confirm nothing shifted.